The AI traffic car fails to stop for a player directly ahead whenever its right-hand sensor is already touching some other object, such as a roadside post. Because of this, the car can drive into a player it should have paused for. Every sensor should be able to stop the car on its own, so that a player ahead always halts it, whatever the other sensors meet. The car should still resume only once nothing at all is detected.

In `CarAiManager`, the three 30-unit raycasts from `rightPoint`, `leftPoint` and `centerPoint` are chained with else-if. The left ray is cast only when the right one misses, and the center ray only when both miss. When the right ray hits anything, only its collider is checked for "FighterPlayer" or "VehiclePlayer". A non-player hit neither pauses nor resumes `hoMoveManager`, so a moving car keeps moving. A post caught by the right ray therefore hides a player that the left or center ray would have found. The center branch also reuses `hit2`, which reads confusingly.

I will cast all three rays up front into separate results (`hit`, `hit2` and a new `hit3`) and check each one independently, so that any ray meeting a player calls Pause. Resume keeps its current meaning: it runs only when all three rays miss. One edge case stays as it is: a ray that hits a non-player object still blocks Resume without pausing. The cost is up to two extra raycasts per frame, which I accept for correctness.

The traffic test should place a small post probably only in the right ray's path, with the player further ahead. It should assert that the car stays at its stopped position. After both the post and the player are deactivated, it should assert that the car moves on by more than 3 units in z.